The enemy class caches two waits under the meaningless names `delay1` and `delay2`. A reader cannot tell which wait belongs to the stagger recovery and which to the post-death fade without tracing the coroutines. The fields should carry descriptive names, and behaviour should stay exactly the same.

The enemy keeps two cached WaitForSeconds fields so that staggers do not allocate a new wait each time. One is 1.1 seconds and is yielded in recoverState before the state controller switches back. The other is 2 seconds and is yielded in EnemyFade before the game object is destroyed. Their numbered names hide that purpose. The comment above them only explains why the waits are cached, not what each one is for. I'm renaming them after the coroutine each one serves, recoverDelay and fadeDelay. The durations, the caching and the coroutine logic stay the same. Inlining new WaitForSeconds would lose the allocation savings the comment describes, so I keep the fields.

Both fields are declared with no access modifier, so they default to private. Their only uses are probably the two coroutines, but I'll still search the project for other references. A numbered loop variable in the map-object highlight reset, mapObjectBase1, gets the same treatment in passing. No behaviour changes, so there is nothing new for a test to pin down beyond the code still compiling.